The Credits script keeps the parent panel's starting vertical position in a field whose name and comment disagree. The name suggests it holds a size, but the comment and every use show it holds a position. Next to the field that really does hold the clip size, this is easy to misread. Anyone changing the reset logic could mix the two up. The field should have a name that says what it holds. Behaviour must stay exactly the same, with the credits scrolling, wrapping and resetting as they do today.

In Start, Credits saves two values from the parent UIPanel. One is the clip range's y, stored in startSizePanel. The other is the panel transform's localPosition.y, stored in startSizeObject. The comment on startSizeObject already says "panel position at start of each loop", but the name says size and object. That clashes with its neighbour startSizePanel, which really is a size. The value is used in three places, and each writes it back as the panel's y position: in OnEnable, in the branch that wraps when localPosition.y goes past endY, and in the branch that resets when it drops below startY. In each of those spots the position and clip-range resets sit next to each other. With the current names it is easy to swap them by mistake.

I'll rename the field to startPositionPanel. That matches its comment and puts it beside startSizePanel with a parallel name. I'll update all four references: the assignment in Start and the three resets. I thought about also pulling the repeated reset code into one helper. I'm leaving it out because this should stay a pure rename with no chance of changing behaviour. Similar naming-only tidying is going on in other scripts, and this fits with it. The field is private, so nothing outside the class should need changing. It is also not serialized, so no scene or prefab data depends on the old name.

There are no edge cases beyond making sure every reference is updated, and the compiler will flag any I miss. A check should confirm that enabling the credits still puts the panel back at its starting y and clip size. It should also confirm that scrolling past endY or below startY still restores both values exactly as before.